The zoom handlers for the video image, the mouse-button handler and imgVideo_MouseWheel, keep the camera's result code in a local variable named in all capitals, ZOOMRESULT. That looks like a constant and clashes with the camelCase naming used for locals elsewhere in the class, which makes the handlers harder to read and review. Please rename that local in both handlers so it follows the usual local naming convention. Nothing else should change. The preset error code, the calls to the camera, the result checks and the console error output must all behave exactly as they do today.

Both zoom handlers declare a local FLR_RESULT called ZOOMRESULT. The mouse-button handler and imgVideo_MouseWheel each preset it to (FLR_RESULT)513 so the catch block can print a fixed code if the camera call throws before returning. Each then assigns it from Globals.camera0.scalerGetZoom or scalerSetZoom. Where the code calls Globals.checkResultRaiseException, it passes the variable in. The catch blocks print "Error: " followed by its value. In the button handler the variable is reset to 513 before the set call. In the wheel handler it is reset only on the zoom-out branch.

The only problem is the name. All capitals usually marks a constant in C#, yet this value is reassigned several times within a single method. A reader could easily take it for a shared constant or a static. The rest of the class uses camelCase for locals, for example point in the wheel handler, so zoomResult fits in.

I could hoist the variable into a field, or factor the repeated set-zoom try/catch into a helper, since that block appears three times. Either would widen a naming fix into a behaviour and structure change. A field would also share state between the two handlers, which the per-call preset currently avoids. So I am keeping this as a pure rename of the local in both methods. Each method keeps its own declaration, its initial 513 preset and the existing resets in the same places.

The edge cases I need to guard are about completeness. Every read and write has to be renamed, or the build breaks. That covers the declaration, the assignments from scalerGetZoom and scalerSetZoom, the arguments to checkResultRaiseException, and the Console.WriteLine calls. Because each method declares its own local, there is no cross-method coupling. I also need to confirm that no other local or field named zoomResult already exists in those scopes, because that would cause shadowing or a compile error. That needs a quick search of the class. The string literals "scalerGetZoom" and "scalerSetZoom" stay as they are, because they name camera calls, not the variable. Also unchanged are the comment explaining the preset and the early return on a failed get in the wheel handler.

Nothing outside these two handlers should need to change, since the variable is local. It is still worth a search for any other all-caps locals like this elsewhere in the file, but that is out of scope here.

For tests, behaviour must match exactly. A click with the left button should still update xCenter and yCenter from the position halved and send scalerSetZoom. A wheel event should still step zoom and update sliderZoom. On a thrown call, the console line should still read "Error: " with either 513 or the returned code, as before. A compile plus a manual click and scroll check against a connected camera probably suffices, as these handlers are UI event code.